Right-clicking a node in the window's tree opens a context menu built for whichever node was selected before, not the one under the mouse. For example, it can offer to upgrade NetPlug firmware on a 14M adapter, which has no firmware the program upgrades. The menu should match the node that was clicked.

IhmTreeMenuOpening calls MajMenuArbre and then walks IhmTreeMenu.Items. MajMenuArbre probably builds the items from IhmTree.SelectedNode. The menu opens before the right-click has selected the node, so it describes the previous selection. I could select the node in a mouse-click handler, but that runs too late for a menu that is already opening. So I select the node at the start of the opening handler: IhmTree.GetNodeAt on IhmTree.PointToClient(Control.MousePosition), then rebuild. When the click lands on empty space, GetNodeAt returns null, so I keep the current selection rather than clearing it.

In the NetPlug tests, a test should pin this down on the Garage adapter, a 14M. I'll put it in the test that already exercises the Activer failure on these adapters. w.Menu("Garage", "Upgrader", "NetPlug") must throw InvalidOperationException, which I take to mean the item is not offered. I still need to check that w.Menu opens the menu the same way a real right-click does. I'm also loosening the class summary, since the adapters sit on the factory keys only unless a test says otherwise.